Under Mono, the FormOrderPIC2012 order screen sometimes will not close. Its product boxes only display the current product, but when one holds a value it cannot write back, such as an empty price 2, closing is cancelled. The screen should always close.

Today FormOrderPIC2012 only handles FormClosed, where it unhooks its handler from My.Settings.PropertyChanged. Nothing touches closing itself. Under Mono, a product box that cannot push its value back, such as an empty price 2, makes validation fail and sets e.Cancel, so Close() leaves the form open and undisposed. These boxes are display-only, so a failed write-back has nothing worth guarding. I handle FormClosing and set e.Cancel back to False. That is narrower than changing binding update modes or AutoValidate on each box, which would mean hunting down every bound control. The risk is that this also overrides any other cancel; I should check nothing in this form relies on cancelling a close.

FormOrderPic2013 uses the same product boxes, so it needs the same handler. The FormOrderPIC2012 tests should assert in Dispose that form.IsDisposed is true after Close() and Pump(), which pins down that the screen really closes.